A column formwork never gets its required pressure. After Calculate, with both sections set, pmax stays at whatever it held, usually zero. It should be the fresh concrete's full head at the column's foot (about 75 kN/m² for a 3000 high column), because the formwork is sized from that pressure.

Right now, Create(ConcreteColumn) builds a ColumnaAnalyzer and throws it away, and it never stores the column, so ConcreteColumn stays unset. Create(ShearWall2PH) is empty. Calculate zeroes pmax when KesitBirincil or Kesitİkincil is missing and otherwise does nothing. yankalup11 already runs SimpleColumnScaffold on the column, but it drops the result. So there are three gaps: the column is not kept, the calculation is never called, and its result is lost.

I could write the pressure formula straight into Calculate. But SimpleColumnScaffold already works out Pmax, so I reuse it. I will have Create keep the column, have yankalup11 copy Pmax into pmax, and have Calculate call yankalup11 only when ConcreteColumn is non-null. That guard keeps a wall-only formwork out of the column path. I will also store the wall in Create(ShearWall2PH) so the formwork holds its element. A wall's pressure is still not worked out, so its pmax stays unchanged, and that case probably needs its own look. The missing-section branch keeps zeroing pmax. The test should build a formwork for a 400×400 column 3000 high, with 50×100 sections, and check pmax is 75 to three decimals.